When a proposed bottom hole in a QC-only run names a block that does not exist, the bottom comparison fills in its input latitude, longitude, X and Y from a coordinate lookup that has failed. The result is meaningless. In that case the bottom location should instead be worked out from the well's surface position and its east/west and north/south offsets. The bottom-QC record selector also tops out too low, so some records cannot be reached. Both should work so reviewers see every bottom with usable coordinates.

Right now, after the coordinate call that reports its status through nCoordFlag, I copy dLat, dLon, dX and dY into eStrComp whatever the flag says. When the flag is non-zero, for example because the block number in the input is not in the database, those values were never properly set. The comparison record then carries garbage coordinates into PopulateBottom_Info.

I want to keep the current path when nCoordFlag is 0. Otherwise I fall back to the surface location, which m_well_loc already holds as SURF_X27 and SURF_Y27. I apply nEWtemp with chEWdir ('E' adds to X, 'W' subtracts) and nNStemp with chNSdir ('N' adds to Y, 'S' subtracts). Then I convert that X/Y to latitude and longitude with m_EgLibWell.XYDRV_OOSA in m_nCurrProj. I round the same way as the normal path: six places for lat/lon and two for X/Y. The conversion works in float, so the precision is a little lower, and I accept that. I could reject the record instead, but a QC reviewer gets more from an estimated bottom than from nothing. If a direction character is neither letter, I leave that axis at the surface value.

Separately, bu_UpdownForBottomQC.Maximum is set to mylist.Count / 3. mylist probably holds two entries per bottom record, so dividing by 3 cuts off the last records, and I should divide by 2. I still need to check how mylist is filled to be sure. A test should run QC-only on a proposed well whose block is not found and assert the run raises no messages and yields a bottom computed from the surface.